The settings screen no longer builds against the shared dialog API and the consolidated domain types. Its confirmation dialogs use old argument names, its error dialogs pass the exception under an old name, and the expiring-version check uses an update-encouragement enum that the supportability event no longer reports. It also imports app-services namespaces it no longer needs. The screen should compile again and behave as before. The language restart prompt, threat-block reconnect prompt, always-on VPN prompt, "setting not saved" and auto-start errors, and the expiring-version flag should all work as they do now.

The settings view model builds several two-button dialogs. Changing the language asks for a restart: the primary button applies the culture, and the secondary button puts `_selectedLanguage` back to `oldValue`. Toggling threat block asks for a reconnect: the primary button overwrites the setting, and the secondary button re-raises `IsThreatBlockEnabled` so the toggle snaps back. Enabling always-on VPN works the same way with `SetAlwaysOnVpnInSettings(true)` and `IsAlwaysOnVpnEnabled`. All three pass their callbacks by name as `primaryButtonCommand` and `secondaryButtonCommand`. The dialog parameters are now `primaryButtonAction` and `secondaryButtonAction`, which matches how the main window's quit dialog is being rewritten to `primaryButtonText` and `primaryButtonAction`. So these call sites have to follow.

I keep named arguments and only rename them. I do not switch to positional arguments. The primary and secondary lambdas share a delegate shape, so a positional call would still compile if the parameter order ever shifted, and the actions would silently trade places. That is exactly the kind of swap the main window's old "labels are swapped" comment warned about. The lambdas themselves stay the same, so the revert-on-secondary behaviour is kept.

The three `ShowErrorDefaultDescription` calls, for the auto-start failure and the two "Setting not saved" catches, pass the caught `DomainException` as `error: e`. The parameter is now named `ex`. The kill switch handler also uses `errorDescription` for a plain string, which is probably why the exception slot got a less ambiguous name. I rename the argument and leave the titles and the `finally` blocks alone.

The `AppSupportabilityInfoChangedEvent` handler sets `IsExpiringVersion` when `e.Level` is not `AppSupportabilityInfo.EncouragementToUpdateLevel.NoEncouragement`. The event's level is now a `SupportabilityLevel`, and the main view model makes the same switch for `_isAppVersionExpiring`. So I compare against `SupportabilityLevel.Supported`: any level other than supported marks the version as expiring. That keeps the meaning "anything other than the neutral state warns the user" and keeps both screens consistent. One edge case needs a look. If `SupportabilityLevel` has a value that the old enum did not treat as an encouragement, the flag could change for it, so I should check the enum's members. The summary comment above the handler still talks about "encouragement level" and `NoEncouragement`. It should probably be reworded to match, or at least reviewed.

The usings for `CalsaTra.AppServices.Domain.*`, `CalsaTra.Common.Infra.Appservices.Logger` and `CalsaTra.Domain.XPlatform` go away. The file already imports the `CalsaTra.Common.Domain.*` equivalents for boot, events, log and main thread. Keeping both sets probably now yields ambiguous type names such as `ILog`; the main view model needs an explicit `ILog` alias for the same reason. I need to make sure nothing in the body still depends on a type only the XPlatform or Logger namespaces provide. The other files in this sweep are also moving to the new dialog argument names and supportability levels, and they have to land together.

Tests should pin down several things. `IsExpiringVersion` is false for `Supported` and true for every other `SupportabilityLevel`. Choosing the secondary button on the language dialog restores the previous language. Choosing the secondary button on the threat-block and always-on VPN dialogs leaves the setting unchanged and raises the property change. A `DomainException` thrown while saving reaches the error dialog as its exception argument.